In admin mode, picking recipients again adds the chosen IDs on top of the existing ones. The list fills with duplicates and with people the user has since deselected, while AnotherAdmin shows only the latest names. The saved recipient list should match what the picker shows as selected.

Right now, when `admin` is true, the handler calls `SendToIds.AddRange` with the IDs from `selected` and never clears the list first. Every round through the picker therefore piles onto whatever was already there. `AnotherAdmin`, though, is overwritten each time with the comma-joined `Text` of the current selection. The names the user sees and the IDs we actually keep drift apart. IDs repeat, and anyone deselected stays in `SendToIds`. The picker opens with the current IDs already selected, so its result is the whole intended set, not a delta.

The fix is to clear `SendToIds` before the `AddRange`, so the list is replaced to match `AnotherAdmin`. I'll also reword the comments to describe replace semantics. One case to watch: if `selected` is null, the `?.` chain probably hands `AddRange` a null, and the clear already happened. That path likely needs a look. A test should open the picker twice with overlapping and removed picks and assert that `SendToIds` holds exactly the last selection, with no duplicates.